Many MonoBehaviour classes in this file declare an empty public virtual Main() method that does nothing. This is true of CharScript, FPSCounterScript, HandNorm, MakeSimpleObj, MarkScript, Materials, MinecraftChar, MinecraftCharBody, NormalChanger, ProceduralScript, Unused and WF. The same empty method also appears in scripts elsewhere in the project. It clutters every class, suggests an entry point that nothing calls, and invites confusion about whether Unity uses it. The scripts should carry only members that do real work, and their runtime behaviour in scenes must stay exactly as it is.

Each of these component classes ends with the same member, a public virtual Main() with an empty body. Unity calls message methods like Start, Update, Awake or OnGUI by name. Main is not one of those, so the engine never invokes it. In practice each class carries a dead method that only makes readers wonder what it is for. Unused ends up with no members at all once it goes, which is fine for a MonoBehaviour.

The simplest fix is to delete the method from every class rather than mark it obsolete or give it a comment. It has no body, so nothing is lost. Leaving it virtual "for subclasses" adds nothing either. Before deleting, I need to check the project for anything that calls Main or overrides it, including SendMessage or Invoke with the string "Main". If anything does, deleting the method would break compilation or silently turn a message into a no-op. I expect nothing does, but it still needs a look. I am keeping the empty Start and Update in ProceduralScript for now, because they are a separate question from this cleanup.

The same pattern shows up in the other scripts, such as hf_item, hf_cure_zone, hf_item_box, hf_hover_move, hf_track, hf_player_health and lordevan_chara_controller. I am removing Main from those too so the cleanup is consistent. A couple of them also have empty parameterless constructors, which are equally redundant for MonoBehaviours, so those can go as well. In this file, the edits touch only the tail of each class, and I have to keep the closing braces of the preceding methods intact.

There is little behaviour to test. The project should compile cleanly, and every affected component should still attach to and run in its scenes as before. Useful checks are the FPS text updating, the normal-recalculation scripts still setting mesh.normals, MarkScript still destroying its object, and Materials still translating with input. A quick search confirming that no reference to Main remains would pin the change down.